Our battle-state lookups use a tangle of inconsistent `eBattleStateType` names. In this file it is NORMAL. Elsewhere it is BATTLE, eNORMAL, BATTLESTATE_ORIGIN and others. The enum now uses descriptive mode names. This stage's single-battle hero spawn must ask for the single-battle lineup under the new naming so it keeps compiling and spawns the right leader.

Right now this stage code finds the map entry position and then fetches the battle-state hero set with `GET_BATTLESTATE_HERO(eBattleStateType.NORMAL)`. It takes `i64HeroID[0]` from that set as the hero to create. The enum is being reorganized around mode-specific members such as `eBattleStateType_SingleBattle`, `eBattleStateType_DepravityTemple`, `eBattleStateType_RaidBattle` and `eBattleStateType_GuildPVPBattle`. Call sites that used NORMAL, BATTLE, eNORMAL and BATTLESTATE_ORIGIN for the player's main party all move to `eBattleStateType_SingleBattle`. I'll do the same here rather than add an alias for NORMAL, so every caller reads the same lineup.

Some edge cases still need a look. The code indexes slot 0 and calls `GetHeroInfoByID` without checking for null. If no single-battle state is registered, this still fails the same way. A test should confirm that the spawned hero matches slot 0 of the single-battle lineup. I also need to check for any leftover references to the old enum names.